When a sound setting points to a WAV file that no longer exists, the program crashes under Mono instead of reporting it. It should instead show the missing file in the error label and keep running and waiting for the next scan as usual.

The sound routine's Case Else branch passes the path straight to My.Computer.Audio.Play. Under Mono that call reads the file on a worker thread, so a missing file raises there instead of on the caller. The caller's Try, which would put the message in lblError, never sees the exception, and the process ends. My fix is to construct a System.Media.SoundPlayer for the same path and call Load first, on the calling thread. A missing file then raises where the existing handler can catch it. I prefer this to checking File.Exists, because Load also surfaces unreadable or bad files through the same error path, and I don't have to guess which failures Mono's worker thread chokes on. The system-sound cases stay as they are.

The test sets Sound1 to a gone.wav path under strFolder and opens frmMain with one home network. It asserts that the list still fills, that lblError mentions "gone.wav", and that tmrWait is enabled, which shows the program goes on. It resets Sound1 in a Finally so later tests aren't affected.